The dev-environment lock-and-unlock test starts locking by calling the lock verb directly by its id. It would still pass if that command were missing from the project's tasks menu, or present there but disabled. The test should also confirm that users are actually offered the lock command, enabled, on the tasks menu of a project that is not yet protected. Otherwise the feature could become unreachable from the UI without any test noticing.

Right now `LockAndUnlock` on `DevEnvHostRunner` gets the project's view controller and the protection service. It then runs `controller.DoVerb(ProjectViewController.LockVerbId)` under `ModalDriver`, fills in the password dialog, and records the facts `locked`, `unlockEnabled`, `afterWrong` and `afterRight`. The outer test joins these through `Describe` and compares the result with one expected string. Because `DoVerb` is called directly, the test never checks how a user reaches the command. That means the menu path has no coverage.

I'll record one more fact, `lockOffered`. It is true when `controller.GetTasksCommandVerbs()` contains a verb whose `Id` equals `LockVerbId` and for which `controller.IsVerbEnabled` returns true. This has to be measured before the lock is driven, while the project is still unprotected; after locking, the menu state is probably different. A verb that is listed but disabled must count as false, which is why both conditions go into one check.

I'm adding this to the existing fact set rather than writing a separate test. A separate test would need another in-domain run and the same setup. I'll also add `lockOffered` as the first key in the expected `Describe` string, so the single assertion pins the menu offer together with the rest of the lock/unlock sequence.